The shop/activity job tests do not cover the notice screen reached from NavBtn22. We need a test showing that tapping it requests the notice and displays the server's text with its line breaks turned into real newlines. It should also show that the waiting overlay is gone and that the panel closes again.

This test class drives the UI through the engine: it taps nav buttons, checks the protocol that was sent, feeds server messages, and polls with Engine.RunUntil. Nothing covers the notice flow yet. The server sends the notice as a StringValueProto in which line breaks appear as a literal backslash-n sequence. The panel probably has to turn that into an actual newline before setting NoticeLabel.text, and a regression there would leave raw "\n" visible to players. I also want to confirm that the waitingServerPanel shown for the request is hidden once the reply lands.

I follow the existing pattern: tap NavBtn22, assert that C2S_GET_NOTICE was sent, then send S2C_NOTICE with two short lines separated by the escaped sequence. I wait until the label holds the two lines joined by a real newline, then check that the panel is active in the hierarchy and the waiting panel is not. Finally I call OnCloseBtnClick and wait until the panel deactivates. The label comparison is what pins down the conversion. No production code should need to change, though the close handler's behaviour still needs a look.